Race mode has two problems. On touch devices the on-screen pause and interact buttons do nothing, and the pause menu can't be used by touch, so a player on a phone can't pause, shoot, resume, restart, toggle sound or quit. The race timer also prints hundredths without a leading zero, so 9.05 seconds shows as "00:09:5", which reads like half a second. Saved best times then look wrong next to other times. Touches should work on everything the race HUD and pause menu draw, and the timer should always show two digits of hundredths.

The time string is built from minutes, then seconds, then `(int)((timer - sec) * 100)` appended as-is. Any fraction under a tenth loses its zero, so 9.05 becomes "…:09:5" and 9.5 becomes "…:09:50". Those two are easy to confuse. The fix is small: when that hundredths value is below 10, put a "0" in front of it first. Best-time strings saved through this format will change shape too, so fixtures that store values like "00:09:2" should become "00:09:02". Values already saved on devices in the old form probably only get displayed, but that still needs a look wherever best times are compared.

For input, `Update` calls `ProcessKeyInput` and nothing else. OnGUI already draws a pause button, an interact button and, while `Time.timeScale` is 0, the pause menu entries from `pauseMenuBtns`, with `pauseMenuBtnId` marking the highlighted entry. I want a touch pass next to the key pass that hit-tests those same drawn rects. I'd rather do that than rebuild the HUD with GUI.Button. OnGUI keeps drawing what it does now, and the touch logic can be tested by feeding `Input.touches`.

There are a few edge cases. GUI rects count y from the top and touches count from the bottom, so each touch point is flipped with `Screen.height - y` before `Contains`. The pause menu label rects start at 22/64 of the height and step down by 4/64, but each is 14/64 tall, so they overlap. Taking the last rect that holds the point gives the entry actually drawn there. Menu entries act on `TouchPhase.Ended`, so a finger can slide to highlight before it commits. The pause and interact buttons act on `Began`. Because of that, the finger that pauses the game also ends while the game is paused. Its point lies near the top of the screen, above the first label rect, so it selects nothing. The actions copy the existing menu cases: resume, restart "Race-3D", flip `AudioListener.volume` and relabel the entry "Sound On"/"Sound Off", and quit to "Menu" with time restored. Index 3 gets no touch case.

Shooting is inline in the X-key branch, so I'll move it into its own method that both paths call rather than copy the offset math. The interact button should look pressed while its finger is down. I'll record that finger in `interactFingerID` and clear it when that finger's touch ends. I still need to check that the field exists, that OnGUI uses it to pick `textureInteractPressed` over `textureInteract`, and that those textures are set up.

A test should drive one finger through a full sequence on a 960x640 screen: tap pause and check time stops, tap sound and check "Sound Off" and zero volume, tap resume, press interact and check a bullet appears and the pressed texture is drawn, release and check the normal texture, then pause and quit and check "Menu" loads with timeScale back at 1. The timer theory should gain 9.05 expecting "Time : 00:09:05".